Three things in the main window misbehave. In call history, when the filter or search hides the selected call, the selection jumps to whichever call now sits at that row, so pressing Enter dials someone the user never picked. A double click on the scrollbar strip of a long history list also starts a call. Separately, a microphone volume saved above 100 % is not handled correctly: the sound settings page should show the saved value, and after a mic test the gain should return to that saved level. Either a wrong call or a wrong level gets in the user's way.

In `HistoryList.Bind` the row list is rebuilt, and `_selected` is only clamped with `Math.Min(_selected, _rows.Count - 1)`. The index survives the rebuild, but the call under it does not. If I press Down to select 203 and then switch the filter so 203 drops out, the index now points at another call, and Enter calls that call. I would rather tie the selection to its record than its position. I take the selected record before clearing the rows, then look it up again by `Id` afterwards. A call that is no longer listed gives -1, which already means nothing is selected. Header rows carry no record, so the lookup has to allow for a null `Record`. Keeping the old clamp and just resetting on every bind would also lose a selection that is still valid, so I won't do that.

`OnMouseDoubleClick` hit-tests only on `e.Y`. `OnMouseDown` treats the right-hand 12 pixels as the scrollbar when the content overflows, so the double click should skip the same strip under the same condition. Otherwise a double click while dragging the thumb dials whatever row lies beside it.

The mic test currently checks a saved volume of 80. I want it to use 130. The sound page's `_micMeter` should show 130, the test itself should run at the unsaved 30 (gain 0.3), and closing the dialog should restore 1.3. I still need to look at where the settings page and the restore path clamp to 100 and fix that. The history test should press Down, apply the filter, press Enter, and assert nothing was called. Then it should shrink the list to height 60 so it overflows, with layout suspended so it stays that size, and double click near `Width - 4` to check that still calls nobody.